The project no longer compiles. The audio and dialogue calls in the level scripts, including the Lv4 tool sequence, pass their completion callback by a named argument the constructors do not accept. Every level's voice lines and panel sounds must build and play again.

In DoAction, the Lv4Tool2 coroutine sends two PlayAudioMsg requests, "LeftPanelIn" and then "2 - Oh the wires are burned", with a 0.4-second wait between them. Both pass the callback as the named argument callback: null. The parameter is probably spelled callBack, so the named argument fails to bind and the script will not compile. The same call shape appears in Lv4Tool1 and SceneControl_Lv3, and lines.GetLines uses the same named argument there, so the fix has to cover all of those call sites together.

I could rename the parameter to callback instead. That would touch the shared message and line APIs and anything else already calling them with callBack, so I'd rather change only the call sites. It is purely a rename with the same null value and the same Once tag and false flag, so behaviour stays the same. The check is that the project compiles and that both clips still play in order.